Three small bugs need fixing, each with a test. First, loading an application configuration file whose root is a JSON array or a bare number fails, but it should leave an empty persistent state, as a missing or unreadable file does. Second, the "mult" argument of the bump command is parsed with the machine's culture, so "1.5" is misread on systems that use a comma as the decimal separator. Third, redundant listeners on two addresses don't work: once the primary address listens on a port, the secondary address never gets a listener on that port.

In ConfigurationManager the loader calls AsObject() on whatever JsonExtensions.LoadNodeFromFile returns. A null node already falls back to a new JsonObject. A node that is an array or a number is different: AsObject() probably throws instead of falling through, so the code does not do what the nearby comment promises. I'll use a type test, "as JsonObject", so any non-object root lands on the same empty-state fallback. A theory test with "[1,2]" and "3" should load without throwing, and GetPersistent on some key, say "Network/Mode", should then return null.

In SanitizeCommandArguments, float.TryParse on the mult node uses the current culture, and the comment there even admits it. Under a culture with a comma decimal separator, "1.5" fails or parses to the wrong value. The wire format is JSON-ish text from clients, so it should not depend on the host's settings. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this, and I'll update the comment to match. The test clones the invariant culture, swaps the decimal and group separators, sets it as CurrentCulture, checks that mult comes out as 1.5f, and restores the culture in a finally block.

TryAddListener treats any existing listener with the same port as success, whatever its address. When AddListenersRedundant adds the primary and then the secondary on the same port, the second call returns early and the secondary never listens. The same port-only check also runs after the driver calls to judge success, so it could give a false positive too. Both checks have to match on the address as well. I'll keep a null ip meaning "any address" so callers that don't pass an ip keep their current behaviour. I'm using ip.Equals(elem.Address), which assumes Address is an IPAddress, and I need to check that. The doc comment also needs to describe the narrower idempotence.

The listener test builds a minimal JsonModel storage with just a devicestate parameter, initializes a LocalDevice, and calls AddListenersRedundant with 127.0.0.1 and 127.0.0.2. It then asserts that Driver.Listeners contains both addresses, and uninitializes the device in a finally block. I should confirm that 127.0.0.2 can be bound on the build machines, since loopback aliases differ between platforms.